When a synced document disappears, the circuit breaker records the removal as a Delete no matter whether the document was deleted on the web or only removed locally. A local removal, which is really an unsync, therefore looks like a web deletion in the suspicious-activity record. The two cases should be told apart: a web deletion adds Delete to the activity type, and a local removal adds Unsync. Without that, circuit breaker analysis and anything that reports these activities get the wrong picture. The distinction should be covered by a test.

In the removal handling of `SuspiciousActivitiesManager`, the code picks `removalActivityType` with a ternary on `isDocumentDeletedOnWeb`. Both branches give `CircuitBreakerActivityType.Delete`, so the flag has no effect. The chosen value is OR-ed into `suspiciousActivity.Type`, and then `ndSyncStorage.SaveChanges()` runs. That is why a local removal gets tagged as a Delete. The cause looks like a copy-paste slip in the false branch, so the fix is to make that branch `CircuitBreakerActivityType.Unsync`.

The condition is already there and the types are a flags enum combined with `|=`, so I only change the false branch. I don't restructure the method or add a second path. Keeping `|=` also keeps flags that are already set. An activity that was already an Update should become Update plus Unsync, not be replaced. I haven't checked whether the analyzer or anything downstream counts `Delete` and would now need to consider `Unsync` as well. I'll look at `CircuitBreakerAnalyzer` and the settings before assuming the thresholds still behave sensibly.

The test should cover both branches in one scenario. I'll build two documents with different envelope ids and mock `ISuspiciousActivitiesAdapter` so each document maps to its own activity, both starting as Update. Then I call `ProcessSyncedDocumentRemoval` with false for one and true for the other, using a mocked `INdSyncStorage`. The local one should end as Update | Unsync and the web one as Update | Delete. The existing Update flag confirms the OR is kept, and the test needs the `ZentaNor.SyncClient.Common.DAL` namespace for the storage interfaces.